Two startup and map-loading problems need fixing. The 60 FPS frame cap does not reliably apply because the vSync setting is invalid. Asking to load a map that is already loaded does not deliver the caller's callback, so code waiting on the map never proceeds.

At startup I set Application.targetFrameRate to 60 but also set QualitySettings.vSyncCount to -1. That value is not a valid vSync count, and the frame rate target only takes effect when vSync is off, so I set it to 0. In the same startup method, the check-new-version reference passed to game.Go has to follow the starter field's rename, which is probably being done in other files.

LoadMapImpl has a shortcut for when map is non-null and its name equals the requested one. It calls DoLoadMapCallback and returns, but it never stores the caller's callback first. DoLoadMapCallback probably reads loadMapCallback, so it fires a stale callback from an earlier load, or none at all. I could invoke the callback directly in the shortcut. Assigning loadMapCallback instead keeps one code path, so any cleanup inside DoLoadMapCallback still happens. I still need to check how DoLoadMapCallback handles a null callback. A test should load the same map twice with different callbacks and check that the second callback runs exactly once.